The two-diode model code gets the one-diode series resistance through a helper with an unreadable name, sD0wHVYP9O. Readers cannot tell what the call computes without opening it. Other callers of the same fit use a different unreadable name. The call sites should name what they compute and agree with each other, so the parameter fitting is easier to follow and maintain.

In this file, two methods compute eIs by calling IU1DiodeModel.sD0wHVYP9O(eV, isc, eUo, iu, m2). That internal static helper only forwards to newa, and its doc comment says it returns the series resistance of the one-diode fit as the two-diode model asks for it. The value feeds exponential terms. At the call site, though, the name says nothing. The electrical-systems callers use yet another opaque name, gyHD5H2Ruy, for what is probably the same quantity. I am renaming the helper to CalculateSeriesResistance, which matches its comment. I am keeping the argument order and the forwarding to newa, so behaviour does not change.

The only edits here are the two call sites, which need to point at the new name. The helper's own declaration changes with them. The ElectricalSystems callers that used gyHD5H2Ruy move to the same name, and their unit-conversion helpers get descriptive names too. Some classes already have their own CalculateSeriesResistance, so I still need to check that every unqualified call resolves to the intended method. A rename cannot change results. Existing tests on the fitted parameters should pass unchanged, and a build covering all callers is the real check.